The parsing code in OperationClassBase and the activity classes derived from it uses throwaway local names such as _u, _has, _num, _savedata, temp, tempDictionary and num. With names like these it is hard to tell what each value holds while reading the unpacking of extra parameters, prize tiers, save data, user data, pay indexes and exchange requirements. I want these locals to have descriptive names so the parsing logic reads plainly and is easier to review. Parsing behaviour must stay exactly the same; this is a readability cleanup only.

In OperationClassBase, the extra-parameter string and the prize string are each read through a TextUnpacker named _u. The prize loop builds one list of items per tier, separated by '|', and then skips an optional '\r' and '\n'. The save-data block reads a bool _has, a one-byte count _num, and then _num UInt32 values named _savedata, before it reads m_strUserData. None of these names says what the value is. The underscore prefix also looks like a field convention, which hides the fact that they are locals.

I will rename them in place: unpacker for the TextUnpacker, hasSaveData for the flag, saveDataCount for the byte count, and saveData for each value. Each TextUnpacker is declared in its own if-block, so reusing the name unpacker in both blocks is legal, just as reusing _u was. I am not introducing a helper or changing how the unpacker is used. A pure rename keeps the review trivial, and any structural change would mix logic edits into a cosmetic one. The existing comments about the one-byte count and the optional line break still apply unchanged.

The same pattern appears in the subclasses, so I will clean them up together. OpacPlayScore parses m_strUserData with its own _u. OperationSuperValueBag reads each pay index into a variable called num; that becomes payIndex. OperationExchange builds temp and tempDictionary; these become exchangeParam and requiredItemMap. The new requiredItemMap local shares its name with the field it is assigned to. That assignment goes through exchangeParam.requiredItemMap, so there is no ambiguity. The index arithmetic over m_ListExtParam stays exactly as it is.

Since nothing but names changes, existing behaviour should pin this down. Tests that feed known strings through the prize parser are useful, including a tier that ends up empty because of a zero item id, and a tier with trailing line breaks. For save data, a test should cover a packet with the flag false and one with several values. For the exchange parser, the test should check that m_ExchangeParams comes out identical before and after the rename. A full build confirms that no reference to an old name remains.